The scan screen and the text-input screen find their layouts and views through hard-coded integer resource IDs. Those numbers say nothing about which view they mean. They also go stale as soon as the generated resource table changes, for example when a layout or id is added. When that happens the screens inflate the wrong layout, touch the wrong widget, or crash on a null view. Both fragments should refer to their layouts and views by name, so they stay correct across resource changes. Their behaviour should stay exactly the same as today.

Right now `ScanFragment` and `InputFragment` pass raw integers everywhere Android expects a resource reference. They appear in `inflater.Inflate`, in every `FindViewById<T>` call, and as the id argument to `ViewHelper.SetText`. The values are stable only as long as the generated resource class happens to assign the same numbers. Any edit to the project's resources can shift them, and nothing at compile time notices. The result is a runtime null or a mismatched cast in places like `SavedFormRefLayout.Visibility = ViewStates.Gone`, where the lookup is used immediately without a check.

The fix is to replace each literal with the matching member of the generated `Resource` class. That means `Resource.Layout` for the two inflate calls and `Resource.Id` for the views. I considered two lighter options. One keeps the numbers with comments. The other introduces local named constants holding the same integers. Neither helps, because both still freeze today's values. The generated class is the only thing that tracks the build, and referencing it also makes a missing or renamed id a compile error instead of a crash.

The real work is getting the mapping right. For each integer I need to confirm which id in the relevant layout it corresponds to. Then I check that the name fits how the code uses it. Some numbers recur across the file, and they must map to the same name everywhere. 2131296880 is the form reference field read in the list click handler and written in both group-display methods. 2131296734 is the list view. 2131296282 is the saved-form-ref layout. 2131296386 and 2131296440 are the selected and scan buttons. These also appear in `ApplyTexts`. 2131296390 is used as the back button in the scan fragment and as the cancel button in the input fragment. Since ids are app-wide, both become `exitButton`, which means both layouts must declare that id. The same goes for the label ids in `ApplyTexts`. One of them resolves to a name like `loginText4`, which reads oddly for a scan screen. I still need to verify that it really lives in `fragment_scan`, or `SetText` will silently miss its target.

The numeric arguments to `StringResources.Lookup` look similar but are not Android resource ids. They are keys into the app's own string table. I leave them untouched. Mixing them up would break every label.

Nothing about control flow changes. The visibility toggling stays as it is, and so do the `HasText` guard, the unchecked `submitted.Invoke`, the `requestCode`/`resultCode` check in `OnActivityResult`, and the navigation calls. `ViewHelper.SetText` presumably takes an `int`, and `Resource.Id` members are ints, so its signature should not need touching. Other files may contain similar literals and are worth a later look, but this change stays within these two fragments.

A test should pin down the mapping. It should inflate each fragment and assert that every looked-up view is non-null and of the expected type. After `ApplyTexts`, each label and button should carry the string from its `StringResources.Lookup` key. After the scanned-record path runs, the saved layout and selected button should be visible, the list and its container gone, and the application id and tax office text views populated. For `InputFragment`, pressing Next should pass the edit text's content to `submitted`, and a cancelled activity result should leave that text unchanged.